The focus HUD shows the wrong icon for the enemy's special power. Whatever power the enemy uses, both the power image and its timer image show one fixed icon. Each power should show its own icon, as Shuyan's HUD already does, so the player can tell which power is active.

Today ShowEnemyPower checks that the power is not None and that (int)Power - 1 is less than PowerIcons.Length. Then it ignores that index and assigns PowerIcons[3] to both EnemyPowerImage and EnemyPowerTimerImage. Every power therefore shows the same sprite. If the array has three or fewer entries, the method can even index out of range even though the guard passed. The comment already describes the offset: power values start at 1 after None, so the value minus one is compared with the icon count.

The fix is to use (int)Power - 1 in both sprite assignments. That matches the guard and Shuyan's HUD. None is excluded, so the index never goes below zero, and the existing bound keeps it inside the array. A test should set up PowerIcons with distinct sprites, call ShowEnemyPower for each power, and check that both images get the matching sprite. It should also check that a power past the array length leaves the images untouched.